Reloading the data file wipes the profile tree and the loaded data before the file is even read. If the file is broken, the window is left empty, with nothing loaded and no explanation. A failed reload should keep the current data and tree intact and tell the user the reload failed.

Right now the reload method clears treeViewMain.Nodes and calls data_.ClearAllData() first. Only then does it assign DataRoot.LoadData(path) to data_. When that returns null, data_ is already null and the tree is empty. The method re-enables tree events and returns false, and nothing tells the user why. ClearAllData probably also tears down what the runtime has registered, so a bad file leaves the whole program without data.

I'll load into a local first and clear the tree and the old data only once the load has succeeded, then assign data_. On failure I put DataRoot.root_ back to data_, because LoadData probably overwrites that static while it tries to load. I also show a status error with the fallback text "Cannot reload data". The later steps, such as matching joysticks, stay where they are. A test should feed a malformed file to a running app and check three things. The reload returns false. The tree and the selected profile are unchanged. The status shows the error.